The ad and pause counters in GameData are read from PlayerPrefs with a hardcoded 0 fallback, even though each already declares its own default constant. The reads should use those declared defaults, so changing a default takes effect everywhere consistently.

Right now readadsCount and readpauseCount call PlayerPrefs.GetInt with a literal 0 as the fallback. Ads_Default_Value and pause_Default_Value sit right beside them, both set to 0, yet neither read uses them. Today the behaviour matches only because the values happen to agree. If someone later changes one of those constants, a fresh install would still read 0, and the constant would quietly mean nothing. The fix is to pass the named constant as the GetInt fallback in both readers. Nothing changes at runtime now, since both constants are 0.

I'll keep the change to these two readers. The other settings in the class probably follow the same name-and-default pattern, and they still need a look for the same mismatch. A test should clear the keys and check that each reader returns its declared default and updates the matching static field.